On this scanning screen, the checks that decide whether an item needs a batch or serial number, and whether a scanned code is a combined batch barcode, compare against manage-method and barcode-type values that do not match the shared enumerations the other screens use. As a result, serial-managed items handled on every transaction are not treated as needing a serial, and batch barcodes are not recognised. I want this screen to ask for a serial on those items and to accept a batch barcode that carries item, batch, serial, dates and quantity, in the same way as the other screens.

The screen uses the same condition at several points. An entry counts as needing a batch or serial when `AppLogic.SelectedItem.ManageBatchNumbers` is set, or when `ManageSerialNumbers` is set and `SRIAndBatchManageMethod` equals `VVManageMethod.VVManageMethodEnum.byDefinedQuantity`. In that case an empty `myBatchSerial` stops the flow. When an item is chosen, the same serial test picks `Screen.SetSerialLayout()` over `SetNormalLayout()`. For barcodes, the scan handler and the two batch/serial text handlers call `DecodeBarCode` and enter the combined-barcode branch only when `Type` equals `VVBarCodeTypeEnum.position`. That branch is the one that reads the item codes, batch, serial, dates and quantity out of one code.

The problem is that these member names are specific to this file. The sibling event classes test the same things using `Individual`, `BarCode`, `Full`, `GS1` and `mmBySystemSerialNumber`, and their document-type and base-doc-type values are inconsistent too. The manage method and barcode type are shared enumerations, so probably only one name in each case maps to the real meaning. Here that is "serial managed on every transaction" and "batch barcode". `byDefinedQuantity` and `position` do not mean that. So either the file does not build against the current enums, or it tests the wrong values, which leaves serial items on the normal layout and sends batch barcodes down the plain-text path.

I will point every comparison at `OnEveryTransaction` and `BarCodeTypeBatchBarCode`, the names the other screens are moving to. Adding alias members to the enums would keep the old names compiling. But that would leave several names for one meaning, and that spread is what caused this. Changing only the comparisons also keeps the logic as it is: the `ManageBatchNumbers` half of each test, the null checks on `BarCodeDecoded` in the text handlers, and the item-code containment checks all stay the same.

Some edge cases need a look. Batch-managed items behave as before, because that half of the condition does not change. Serial items with any other manage method still fall through to the normal layout and skip the empty-serial stop, and that should be confirmed against how those items are meant to behave. A decoded batch barcode whose `ItemCodes` do not include the selected item is still rejected. In the scan handler, an empty `ItemCodes` list still takes its own branch. The other event classes need the same alignment, and so do their document-type values. Any remaining references to the old member names elsewhere in the project probably need a search as well.

Tests should pin down the following. A serial-managed item with the every-transaction method switches to the serial layout and rejects an empty batch/serial field. A batch-managed item is still prompted. A serial item with another method gets the normal layout. Scanning a batch barcode for the selected item fills in the decoded fields. Scanning one for a different item is refused in both text handlers.